When the licence message box closes on Mono, the dark layer that dims its owner window stays on screen over the app. It should vanish as soon as OK is pressed. The message box should keep its current behaviour: it shows its title and message, dims the owner, and closes on OK. The drop shadow that the shadow component gives a form should follow that form, take on the chosen colour and go away with the form. No test covers the message box today. The shadow test also skips the component that users actually place on a form.

Right now UIMessageBox.ShowMessageTextBox creates a DimOverlay over the owner before calling ShowDialog. The dimming and the drop shadow are separate code paths, even though both are borderless forms that track another form. I want to use ShadowForm for the dim layer too, so one class handles both jobs. The existing test, ShadowFollowsItsFormAndGoesWithIt, builds ShadowForm directly. That never checks whether SiticoneShadowForm sets it up through TargetForm, or whether changing ShadowColor reaches the shadow's BackColor.

The leftover layer probably comes from the FormClosed handler that closes Shadow and then activates ParentForm. The shadow is disabled while the dialog is up, and Mono's Form ignores Close while the form is disabled, so the layer survives. I would rather set Shadow.Enabled back to true just before Close than stop disabling the shadow. Disabling is what keeps clicks from landing on the dim layer while the modal box is open. I'll leave a comment so the extra line doesn't look pointless.

I'll rename the shadow test and drive it through SiticoneShadowForm with TargetForm set. The shadow may be created after the form is shown, so I'll Poll Application.OpenForms until a ShadowForm appears and then take the single one. The test keeps the existing bounds checks and the hide and dispose checks, and adds one for ShadowColor set to Navy.

The message box test has to work around ShowDialog blocking. A Timer set to 50 ms looks for a visible UIMessageBox. Once it finds one, it stops, reads the lbTitle and lbMsg text, and records whether a visible ShadowForm has exactly the owner's Bounds. Then it clicks the button named OK. When the dialog returns, I Pump messages and assert that no ShadowForm is left open, which is the Mono regression. I'll use the strings in LicenseMessages.ActivationErrors.LicenseInvalid as the title and message. I'll also add a simple check that SignatureVerifier.IsSignedBy returns false for a file that doesn't exist. The container the message box uses for its text, LicenContainer, also needs adding. I still need to check whether any other callers of DimOverlay remain.